The Windows program needs several messages from the tax engine's message-code list that the list does not yet contain. Examples are the zero-balance-due prompt, usage, save and form limit notices, form-link problems and feature-unavailable notices. Today the program cannot look these up the way it looks up other engine errors. The list should cover them while keeping its end-of-list marker accurate.

The message-code enumeration currently ends with ReturnAlreadyOpened and SORRY, followed by an end marker. Its doc comment says the marker's value is 712 and that it must stay last, because callers use it as an exclusive bound when looping over codes or range-checking them. The Windows program now calls TaxEngineNLS.ErrorMessage(MSGID.ZeroBalanceDue) instead of its own lookup, so the enum needs that code and the others the program relies on. I'll add 26 codes in one block just before the marker, with a comment saying they serve the Windows program. Putting them there keeps every existing code's value unchanged, so nothing that stores or compares numeric codes moves. The marker then becomes 738, and the comment must say so. Some of the names, such as KF, XC and MI___, are unclear, but I'll keep them exactly as the program spells them.

Anything indexed by code, such as the message text tables behind ErrorMessage, probably has to grow by the same 26 entries in the same order. That still needs a look, because a missing entry would go out of range or return the wrong text. A test should check that the marker equals 738 and that each new code, ZeroBalanceDue for instance, resolves to non-empty text.